The test base class StandInTest exposes a protected Port field. It is only needed while the constructor runs, to start the stub sites and point the default web proxy at them. Tests should not see or depend on that port, so it should stop being part of the base class surface.

Right now StandInTest finds a free port by starting a TcpListener on loopback port 0 and reading its local endpoint. It stores that number in the protected readonly Port field and stops the listener. Then it passes the port to StubSites and to a WebProxy on 127.0.0.1, which it sets as WebRequest.DefaultWebProxy. Once the constructor has run, the value has no further use inside the class. Keeping it as protected state invites subclasses to build URLs or expectations around it, when the proxy setup is meant to hide it.

I'll replace the field with a local variable in the constructor. StubSites and the proxy get the same value as before, so behaviour does not change. Any subclass that still reads Port will stop compiling. That needs a search across the test project, and the changes here assume nothing references it. No new test is needed beyond the existing suite still passing through the proxy.